Every test class that needs a throwaway spreadsheet writes its own EPPlus helper. The store-plan import tests here have one, and the branch-device detail tests have another. The tests under Enterprise.Tests.BriveTec also borrow the fake SQL factory from the Enterprise.Tests.BririLor namespace. Each copy picks its own temp path, sheet name and cleanup, so the helpers drift apart. I want one shared way to get a temporary workbook and one shared fake database for all test classes. Then each test says only what it checks, and the Workspace tests here cover only what belongs to them.

Right now WorkspaceTests has a private StorePlanSheet helper. It creates an ExcelPackage, writes a header row and the data rows into a sheet called "Plan", and saves the result under a temp path ending in ".xls". The comment says the reader takes the format from the content, so the extension only has to satisfy the import. Both store-plan tests wrap their work in try/finally to delete the file. The detail-import tests in the other test class have a near copy called Sheet, which writes raw rows into a "Details" sheet. Another class has its own TempFile helper. All of these do the same job in slightly different ways.

I plan to replace the local helper with a shared one that takes the header array and the row arrays, the same shape as StorePlanSheet. That keeps both store-plan tests almost unchanged. I am not moving StorePlanSheet into a static class as is. I want the shared helper to own the temp file's lifetime, so the per-test try/finally blocks can go and the tests read as setup, act, assert. The cleanup has to actually happen in the shared code, probably through a fixture or by tracking paths. I need to confirm that before I drop the File.Delete calls, or temp files will pile up.

The same consolidation applies to the fake database. The BriveTec tests import Enterprise.Tests.BririLor only to reach RecordsFactory. MatchingFactory, which subclasses it to filter rows by parameter name, lives inside another test file. I want one shared test database type that both namespaces use without reaching across, so the `using Enterprise.Tests.BririLor` lines can go. The RecordsFactory call sites, including the static Table builder, move to the shared name. Anything that relied on MatchingFactory's filtering still needs a look, to make sure the shared type answers selects the same way. Otherwise assertions that depend on filtered rows will quietly change.

I am also trimming WorkspaceTests to the behaviour it should own. The tests of store-server sort headers and group-filter lists leave this class. So does the trailing assertion that JsonHelper.UnescapeJsonString reverses JsonHelper.Serialize. It checks a JSON helper, not the workspace's settings round trip. I should make sure each of these still has coverage where it now belongs, rather than assume it does. The test-local Group factory goes with the filter test. The System.IO and OfficeOpenXml usings go too, because nothing left in the file uses them.

There are a few edge cases to keep. The first store-plan test relies on a row made entirely of nulls. The shared helper must write null cell values without tripping on them, because the test expects the DataSet table to still count three rows while the list holds only indices 1 and 2. The refusal test passes "Number" where "No" is expected. The helper must write headers exactly as given, so that the message "Invalid columns. Please check column headers of your file." is still what comes back and the list stays empty. The ".xls" extension must also survive, since the import accepts that name.

What the tests should still pin down after the move: blank rows are skipped and the remaining rows are numbered from one. _Device and _IsPaired come through as text. The raw DataSet keeps every sheet row. Wrong headers are refused with that exact error and no data. Passing the sheet path inline in the refusal test is fine, since nothing else needs the path anymore.